The nested QueryCriteria classes in the StandardDomain accessors, WellTrajectory's among them, are sealed into one declaration. Other source files cannot add query constraints to them, so extra criteria cannot be supplied separately from the existing accessor file. Each should become extensible that way, with current fields and behaviour unchanged.

Right now the WellTrajectory accessor declares its nested QueryCriteria as an ordinary class deriving from ModelItemAccessor.QueryCriteria, with fields such as Is2D and DeviationRelativeDepth. Because it is not partial, nothing outside this declaration can add constraint fields to it. The same pattern repeats across the other accessors: FolderView, AnnotationLocation, BaseCatalogPumpData, the WellCalibration* and WaterTempVelocitySurveyPoint accessors. Marking each nested QueryCriteria partial is the least intrusive fix. Subclassing would need call sites to use a different type, and adding fields straight into these files would mix the additions in with the existing declarations. Partial keeps the type identity and base class exactly as they are, and it leaves the enclosing accessor class as it is.

While I'm in these files I'll drop using directives that look unused. Here that is the UM alias for Infrastructure.UniversalModel, which is probably unreferenced, but I still need to confirm nothing uses it. A compile check across all touched accessors should cover this, plus a quick test that a separate partial declaration of QueryCriteria compiles and its fields are visible alongside the existing ones.